In the shrapnel explosion script, the two instances spawned on each call are named spawnInstance5 and spawnInstance6, though they are the only spawns there. The numbering misleads readers into hunting for instances 1–4. The names should match what the code does, with no change in behaviour.

Right now each call to the spawn routine in ShrapnelExplodeAfterSomeTime instantiates myPrefabs1 and myPrefabs2 at transform.position, with a Z rotation of UnityEngine.Random.Range(0, 0). It then adds both to _activeInstances. The locals are called spawnInstance5 and spawnInstance6. Nothing in this block explains those numbers, so a reader assumes other instances exist somewhere. I'm renaming them spawnInstance1 and spawnInstance2 so the names follow the two prefab fields. This fits the same cleanup I'm doing in Sidekick (the misnamed "bullet" locals become blood and deathEffect) and in Shurikens (findPlayer becomes player).

These are method-local variables, so the rename only touches the two Instantiate lines and the two _activeInstances.Add calls. I'm leaving the Random.Range(0, 0) rotation and the note about the cap being exceeded by one exactly as they are. A test only needs to confirm that the script compiles and that each call still adds two entries to _activeInstances.